The employee form is split across several partial files that no longer agree on how they log or show message boxes. Each one uses its own log level name: INF, ERR, DEBUG_MED, TRACE, MESSAGE or a cast enum value. The costs and salary-chart part also uses a message-type style that differs from the rest. Because of this the form is hard to build and its log output is inconsistent. Routine trace messages should log at debug level and failures at error level. Error and question dialogs should behave exactly as before. The grid column style should resolve without ambiguity.

The costs and salary-chart part of the form starts each method with a trace call: SetCostsTabData, CreateDataTable_Costs, FormatCostsList, SetCostsModified, UpdateCosts and the two salary-chart button handlers. All of them call Log.Write with Log.INF, and the two failure paths use Log.ERR. The sibling partials of the same form use Log.DEBUG_MED, Log.TRACE, Log.MESSAGE and (int)Log.levels.info for the same kind of message, and Log.ERROR or (int)Log.levels.error for failures. The likely cause is that these files were written against different versions of the logging helper. The only level names they share are Log.DEBUG and Log.ERROR, so I am moving everything onto those two. Routine method-entry traces become Log.DEBUG and real failures become Log.ERROR. These traces only record that a method ran, so debug is the right level. They should not appear in normal info-level logs.

The message boxes follow the same pattern. The save-failure dialog in UpdateCosts, the export-failure dialog and the "open the exported file?" question all pass NeoMessage.MessageType.ERROR or NeoMessage.MessageType.QUESTION. I am switching them to NeoMessage.ERROR_BOX and NeoMessage.QUESTION_BOX. I should check in NeoUtils that those constants exist and map to the same icon and behaviour, so the dialogs look the same to the user. The other arguments stay as they are: the title, the texts, MessageBoxButtons.OK and the default button. The question still opens the file only when the user answers Yes and the file is on disk.

FormatCostsList calls neoUltraGridCosts.SetColumnsStyle with ColumnStyle.DropDownCalendar. Both Infragistics.Win.UltraWinGrid and System.Windows.Forms define a ColumnStyle, so the bare name is probably ambiguous with the usings in this file. I could fully qualify the one call site. A file-level alias to Infragistics.Win.UltraWinGrid.ColumnStyle is simpler, though. The other partials of the form take the same alias, so all of them resolve it the same way and any other uses in the file are covered.

Other parts of the form need matching work. The files-CV partial moves its DEBUG_MED and MESSAGE calls to DEBUG. The salary-files partial drops TRACE and removes an unused alias and report namespace. The competences partial swaps its levels.info and levels.error casts. That partial also loses a block of field declarations: ultraTabControl1, the file dialogs, _empleado, the grids, the resource strings and the Employee property. These are presumably declared elsewhere in the class and would clash as duplicates once everything compiles together. I still need to confirm that every removed field really has a single declaration somewhere else, and that dropping the ILOG.Gantt using does not orphan any reference.

I am deliberately not touching any logic here. The grouping reset and the Flag loop in UpdateCosts stay as they are. So do the single generic save-error message and the _settingCostsData-style guard around the rebind. Only the log level names, the message box type names and the column style name change. That keeps the risk small and makes the edit easy to review next to the other partials.

For verification, the key check is that the whole form builds with no ambiguous ColumnStyle reference, no unknown Log or NeoMessage members and no duplicate field definitions. At runtime, the log should show the method-entry traces only when debug logging is on. Forcing a save error in the costs grid should write an error-level entry with the exception text and show the error dialog. Exporting the salary chart should still ask before opening the file and open it only on Yes. A failed export should show the error dialog and log at error level.